The schedule-scan test host cannot describe a machine where some other part of the host is already running an operation. Tests fake this by writing straight into the store after start-up, and they also end it that way. The store also tracks app state as a list, where the service holds a single current state. I want the machine description to be able to say "this operation is already in progress", and a host command that ends it. I also want coverage showing that two scheduled scans run one after the other both finish and leave the service free.

Right now, BusySystemDefersTheScanToAOneTimeJob and RunLaterRegistersTheJobAgainInThirtyMinutes start the host first. They then call host.Store.SaveCurrentAppStateAsync to mark the service busy. The first test later calls RemoveCurrentAppStateAsync itself to free it. The second asserts that host.Store.AppStates is empty. So the busy condition lives only in test code and never in the machine description. A scripted run of the host has no way to reproduce it. The list-shaped AppStates also doesn't match a service that has one current app state at a time.

I'll give the machine a nullable StateInfo AppState, and have start-up save it into the store next to the warranty, install and hardware status. That way the busy state exists before any event is raised, just as it would on a real box. The tests become TestHost.Started with a configure lambda that sets AppState. I'll add a host command, "idle", that ends the host's own operation. It reads Machine.AppState and removes the current state by its OperationType and CurrentOwner. I considered keeping the direct store calls, but scripts could not express them, and the seed would bypass the path the machine setup uses.

The store becomes a single AppState, so the run-later assertion turns into Assert.Null. The state report prints one line when a state exists, and that line now includes whether the service is busy. There is an edge case for "idle" when nothing was seeded. It falls back to a fresh StateInfo and removes by its default operation type and owner. I still need to check that the store treats that as a harmless no-op rather than clearing a state a scan took.

The new test raises DriverSchedule and waits for an upload of type ScheduleScan. Then it raises HardwareSchedule. It waits until HardwareResults reaches three and IsServiceBusyAsync reports false. Finally it asserts that no scheduler job key starts with "Temp". Together these pin down that the driver scan releases the app state it took, that the hardware scan is not deferred into a one-time job, and that the service ends up free.